The tender project control has three problems with bid files per round. First, the bid download link disappears once any bid exists, even when a new file is available to fetch. Second, the check for an existing bid file looks in a shared edit-buffer folder instead of the current round's folder, so one round's files are mistaken for another's. Third, in two-stage openings the opening time calculation throws when one of the two start times is empty or malformed.

Right now `lblBidDownload.Visible` is set to `!isExistBid`. Once a bid exists, the download link is hidden with no exception, even when `IsNewFile` says there is a fresh file the user should be able to get. I'll make the link visible when either condition holds. The edit and bid labels keep following `isExistBid` only.

`FileExist` builds its path as `path + "EditBuffer"` with no round suffix. The code a few lines after the label update already uses `_savePath + "EditBuffer" + RoundCode` for the round folder, so the two checks disagree. A file from an earlier round can make `FileExist` report true for the current round. I'll append `_tenderProjectPacks.CurrentProjectRoundInfo.RoundCode` so both checks look at the same folder. This assumes `CurrentProjectRoundInfo` is populated whenever `FileExist` runs. Callers probably already depend on that elsewhere, but it still needs a look.

For two-stage openings (`IsTwoBidOpening == "01"`), the code calls `DateTime.Parse` on both `OpenBidUnPriceStartTime` and `OpenBidStartTime`. A blank or bad value throws. I'll switch to `TryParse` on both. The unpriced time is used when it parses and either the priced time fails to parse or the unpriced time is earlier. Otherwise the priced string is returned. That keeps the existing "earliest wins" rule and degrades sensibly when one value is missing. If neither parses, `OpenBidStartTime` comes through unchanged, and downstream code has to cope with it.

Tests should cover:
- each time missing or invalid on its own, and both missing;
- the visibility of `lblBidDownload` for each combination of `isExistBid` and `IsNewFile`;
- that `FileExist` ignores edit buffers belonging to other rounds.